Across the Unity scripts, calls to Instantiate still cast their result with "as GameObject" or "(GameObject)", although the generic overload already returns the prefab's type. The casts are redundant noise and draw IDE/analyzer warnings. Remove them without changing runtime behaviour.

In ScoutUnitsButtonsManager, two places assign buttonItem from Instantiate(_spawnButtonBigPrefab) followed by "as GameObject". The AddComponent call on buttonItem later on suggests _spawnButtonBigPrefab is probably typed as GameObject. In that case the generic Instantiate<T> overload already returns a GameObject, and the "as" cast does nothing. It also cannot hide a failed cast as null, because the type already matches. Dropping it leaves the behaviour unchanged. I'll still confirm the field's declared type: if it were a plain Object, the non-generic overload would be picked and the assignment would stop compiling.

The same cleanup runs across many other scripts: pools, dialogs, leaderboard views and visual effect components. It covers both the "as" and the parenthesised cast forms, and casts to component types such as GUIChestItem, plus a few redundant float casts. I'm removing only the casts and the parentheses they needed, and leaving the rest of the spacing as it is. No test is needed beyond a successful compile. The prefabs should also instantiate exactly as before.